Loading the embedded images leaves GDI handles behind. Each manifest resource stream and the image decoded from it stay open after the transparent copy is made. With repeated loads, GDI resources build up. Only the finished transparent image should stay alive, and every intermediate object should be released.

Right now each matching manifest resource goes through Image.FromStream, and the result goes straight into MakeTransparent. Nothing disposes the stream or the decoded source image. Inside MakeTransparent, a working bitmap is read pixel by pixel with GetPixel while the result is written with SetPixel, and that bitmap is also never released. Only the result is handed out inside a NamedImage, so everything else is leaked.

I'll wrap the stream and the source image in using blocks so both are released even when MakeTransparent throws. That also fits the existing behaviour, where a resource that fails to load is traced and skipped. I'll dispose the working bitmap at the end of MakeTransparent, after the last GetPixel. FromStream needs its stream only while the image lives, and the source image dies right after the copy, so closing both early is fine. The returned image must stay undisposed because callers own it. A test should check that the loaded images can still be drawn after loading.